The C# parser's lookahead predicates have names that do not say what they detect. IsGenericCastAhead gates lambda parsing, IsCastStart gates query-expression parsing, and IsKeywordThenIdentifier, IsSpecificKeywordPair, IsCastTargetAhead, IsQualifiedNameStart and IsArrayOrNullableStart are similarly vague or misleading. Anyone reading or extending the grammar has to trace each call to learn what it means. Each predicate should be named for the construct it recognizes, everywhere it is used, with parsing behaviour unchanged.

The expression-start test in this file, used for variable initializers, element initializers and member declarators, is "token 21, or a token in a multi-match set, or IsGenericCastAhead, IsCastStart or IsKeywordThenIdentifier". The same test recurs across the parser. Where the predicates pick a branch, their real meaning is clear: in MatchExpression, IsGenericCastAhead leads straight to MatchLambdaExpression, and IsCastStart leads to MatchQueryExpression. So "cast" in those names is simply wrong. IsKeywordThenIdentifier sits beside the conditional-expression branch and probably detects a default-value expression start. Elsewhere, IsSpecificKeywordPair guards the right-shift-assignment operator, IsCastTargetAhead guards local variable declarations, IsQualifiedNameStart chooses implicitly typed lambda parameters, and IsArrayOrNullableStart decides object versus collection initializers.

I will rename each predicate after the construct it gates rather than adding comments at the call sites. The same combination repeats in more than a dozen places, so comments would drift, and only the names travel with the code. This is a pure rename. Every call site keeps the same operands in the same order with the same short-circuiting, so the set of accepted tokens cannot change. The predicate definitions and every caller in the other parser partial files must change together, or the build breaks. I still need to check for any grammar or generator source that emits these names, so a regeneration does not bring the old ones back.

Behaviour is meant to stay identical, so tests should parse a corpus covering these cases and compare the ASTs and errors with today's output. The corpus needs lambdas, query expressions, default(T), casts, right-shift assignments, local declarations, and object and collection initializers, in initializer, argument and statement positions.